Several working variables in the Blow game code have names that do not say what they hold. In the king-bubble camera code the per-frame scroll step toward the bubble is just called "Temp". Elsewhere, a vector offset is called a "type", and minimum values are called "LargestNumber". We want these renamed to say what they mean, with no change in behaviour, so the camera and scoring logic is easier to read and maintain.

In this file, while the king bubble is active, a local Vector2 named Temp is built from ZeroVector. Its X is 640 minus the bubble's X minus View.X, clamped to between -15 and 15. Its Y is 360 minus the bubble's Y minus View.Y, clamped the same way. It is passed to ScreenScroll, and then the screen is held inside the Right, Left and Bottom bounds. The vector is the step that pulls the camera toward the king bubble, so I'm renaming it KingScroll. The clamp bounds, the arithmetic and the order of calls all stay as they are.

This is part of a wider naming cleanup. The fan offset once called FanType, the Help.SuckDistance accumulator and the FindSkillLevel counters get the same treatment in other files. Because Temp is a local in this block, the rename stays inside it. I still need to check that no other local or field named KingScroll is in scope there. No test should see a difference: camera scrolling toward the king bubble and the clamping at the level edges should behave exactly as before.